Callers that only care about the latest job, such as refreshes where newer work makes older pending work pointless, currently have to hand-build a job queue that keeps just one waiting job. They need a ready-made option. Also, the dispose behaviour that only blocks further adds is named as if it cancelled the queued jobs, which misleads readers.

JobExecuteQueue takes a BlockingQueue<Job> and a JobExecuterCleanupBehaviour. When jobs are purged from the underlying queue, it calls NotifyJobCancelled on them. BlockingQueue<Job> already has CreateMaximumOneElementQueue, so a factory that pairs it with ExecuteAllOnDispose gives callers the "latest job wins" behaviour without making them know how to put it together. When a newer job arrives it replaces the waiting one, and the replaced job should get its cancellation notice through the existing ItemPurged hook. I probably still need to check that the one-element queue raises ItemPurged when it drops an item. I choose ExecuteAllOnDispose so that the last pending job still runs when the queue is disposed.

The dispose branch now named CancelAllOnDispose only blocks further Add calls and leaves queued jobs to the running worker. Nothing is cancelled there, so I rename it to ForgetTasksOnDispose. Every place that uses the enum value has to be updated as well. Tests should cover three things: adding two jobs while the worker is busy runs only the second, the first job is notified as cancelled, and dispose still runs the pending job.